In GameObj, the local that holds the looked-up dinosaur record is named `dinosaurData2`. There is no first `dinosaurData`, so the numeric suffix is confusing. Give it a plain name so the code reads clearly, and keep the behaviour unchanged. This is part of a wider cleanup of the project's numbered placeholder names.

The method looks up a DinosaurData by ID through ExcelDataManager's mDinosaurDataSerialize and passes it straight to ARGameController.Instance.SetCurDinosaur along with a callback. That callback enables the fangdasuoxiao component and hides BagFu. The variable is called dinosaurData2, but the "2" carries no meaning and hints at a sibling variable that doesn't exist in this block. The same kind of cleanup is happening in ARGameController (judgeing2, count2) and GiftBox (number1…number6).

I'll rename it to dinosaurData. It is only used twice, in the declaration and in the SetCurDinosaur argument, so both uses change together. I could inline the lookup into the call, but keeping a named local makes the record easier to inspect when debugging and keeps the call short. The comment about ID doubling as DinosaurType still applies, so it stays. Behaviour is identical, so no new test is needed beyond confirming the project compiles. I should also check that no other local named dinosaurData is in scope in the same method.